The local array in ShowLevelUpgrade is named bulletsLevelUpgrade. That name suggests the method only handles bullet upgrades, but it is a general routine that shows the five level markers under any parent transform for any upgrade level. Rename it to describe what it holds, so readers are not misled about what the method is for. Behaviour must not change.

ShowLevelUpgrade picks a five-element bool pattern from level. Cases 1 through 4 each have their own pattern, and the default case (which covers 0 and any other value) lights only the middle marker. It then loops over i from 0 to 4 and calls parent.GetChild(i).gameObject.SetActive with the matching entry. Nothing in the method deals with bullets; it only toggles marker children under whatever parent it is given. The name bulletsLevelUpgrade is probably left over from its first caller, and it now reads as if the method belonged to one weapon. levelMarks states what the array is: the on/off state of each level marker.

This is a rename of a local variable. Its declaration, the five assignments and the one read inside the loop all change together, and nothing outside the method can see it. I am keeping the switch as it is rather than moving to a lookup table, so each pattern stays exactly the same. There is no new logic to test; existing behaviour, including the default pattern and the five-child indexing, stays the same.